Under Mono, switching the interface language leaves the name columns of several grids (city shop items, equipment, goods, crew equipment) still showing the old language. Only the legacy form refreshes correctly. Every grid should show the selected language as soon as it changes.

In F_legacy, changeLang sets the DataPropertyName of the "名称" and "名称1" columns. It then runs an inline loop that removes each column from its DataGridView and inserts it back at the same index. This is needed because Mono's DataGridView reads DataPropertyName only when a column is added or the grid binds. The other forms (F_cityShop, F_equip, F_Goods, F_crewequip) set DataPropertyName but never re-add the column, so on Mono their grids keep the old bound field.

Copying the loop into four more forms would duplicate it. I'm moving it into a public reloadColumn routine in the shared pub module. Each form calls it right after assigning DataPropertyName, and F_legacy's loop becomes two calls. The column goes back at its original index, so the column order stays the same. The F_cityShop test should switch to English, call Application.DoEvents, and assert that a DGV_items cell shows "Lisbon".